The app builds its device services, but nothing connects them to the UI. The info panel's connected-device count never changes when a device connects or disconnects. Observed LwM2M resource values never reach the model properties shown on screen. Observations are not stopped when a device disconnects. Device discovery is never started from the main page once it loads. The goal is live device state in the UI, updated on the UI thread, with observations cleaned up when a device goes away.

Right now the bootstrapper constructor builds the server, communicator, model warehouse and controller, then calls RegisterViewModels, and stops there. No handlers are attached to _server or _communicator. Device events come in on the watchers' threads, but the view models belong to the thread that built them. So I capture SynchronizationContext.Current at the end of construction and use a small local helper to post work to it. When there is no context, the work runs inline. I hook this up at the end of the constructor, after registration, so _infoPanelViewModel is already assigned. DeviceConnected and DeviceDisconnected both set ConnectedDevices from _server.ConnectedDevices.Count rather than adding or subtracting one, so the count can't drift. For UpdateLwm2mResources, I pair each attribute in LWM2MAttributesInModel with the incoming resources that have the same ResourcePath. I build that list on the event thread and hand it to _controller.UpdateUIFromResourcesAsync on the creating thread, fire-and-forget. A Disconnect on the communicator calls CancelObservations.

Startup needs to be ordered: the server starts first, then discovery, which feeds it. I add an async StartDeviceDiscoveryAsync so the page can await it in its Loaded handler once the XamlRoot exists. That way nothing starts during construction. Tests should check that handlers invoked off-thread are posted to the captured context, that they run inline when there is none, that only resources with matching paths are passed on, and that the server is started before discovery.